When a grouped receivable receipt (without NF-e) that gave cash change is reversed, the wrong daily cash entry can be picked up and deleted as the change entry. The change entry itself should be found and removed, leaving the receipt's own entry's reversal intact.

In the block that runs when ValorTrocoDinheiro is greater than zero, the code looks up caixaDiarioTroco with FirstOrDefault on cash_caixa_diario, matching only codi_agrupamento_conta_receber_recebimento against the receipt's code. The receipt's own cash entry, which is reversed earlier in this routine, carries that same receipt code. So FirstOrDefault may return the receipt entry instead of the change entry, and the change entry is left in the cash book while the wrong row gets processed twice.

The fix is to also filter on tipo_origem_movimento equal to Utilitarios.OrigemLancamentoCaixaDiarioEnum.TrocoRecebtoConta, which narrows the match to the change entry. The existing null check still covers receipts whose change entry is missing. I should check whether the earlier lookup of the receipt's own entry has the mirror problem and could pick the change row. A test should reverse a cash receipt with change and assert that both entries end up reversed or deleted, with neither one handled twice.